In the weapon shop, fitting or removing an attachment that has no visible part on the preview model fails, because the code tries to show or hide a preview child that does not exist. Also, removing an attachment can enable the buy-upgrade button even though the remaining total still costs more than the player's dollars. Both the preview and the button should behave correctly.

Right now addAttachment and removeAttachment both call currentItem.GetChild(a.transformIndex) without checking the index. Attachments with no preview part carry a transformIndex of -1, so GetChild gets an invalid index. That probably throws, and then the cost update and the fitted flag are never set. I only want to skip the preview toggle when transformIndex is -1. The cost bookkeeping and a.fitted must still change, so wrapping the whole method in the check would be wrong. Guarding against every out-of-range index is an option, but -1 is the marker I'm handling, and I'd rather a bad positive index still fail loudly.

The second problem is the button in removeAttachment. It is disabled only when the weapon isn't owned (getSerializedWeapon returns null) or upgradeCost is exactly 0. The old comment assumes that removing an attachment only lowers the total, so affordability never needs checking. That's wrong: the total can still be above ShopData.dollars after a removal, and then the button comes on. So I keep the zero-cost and ownership conditions and add the same upgradeCost > dollars check that addAttachment uses. The OK-button guard in UIMessage fits with this, since pressing Return shouldn't get around a disabled button.

Tests should check three things. A -1 attachment toggles fitted and the cost without touching any child. Removal with a remaining total above the dollars leaves the button disabled. Removal down to zero also leaves it disabled.